On the hero rebirth screen, when the rebirth toggle is on, the list of materials the player will get back is not filled in when the screen first initializes. Selecting a hero again piles up duplicate hero avatars in the preview area. A hero with no materials data can also throw an error while the gold refund is filled in. The screen should show the correct refund and a single avatar every time.

The init path calls initHero and initSmeltHero, hides back, and sets inited, but it never fills the returned-materials view. If rebirthToggle.value is already true at that point, the refund list stays empty until something else refreshes it. I'll make init call initWillBackMatals when the toggle is on. In the same refresh code, heroData.Materials.ContainsKey("gold") is called with no null check. A hero whose Materials is null would throw there, so I'll test for null first, and gold simply isn't updated in that case.

The avatar problem is in the block that instantiates roleRoot and attaches it under avatorAnchor with the name "hero". The existing comment says destroyItem leaves the old avatar in place while the rebirth toggle is on, so each call adds another one. I could make destroyItem handle that case, but that would depend on which path ran before. Removing any existing "hero" child right before instantiating works on every path. I'll unparent it before Destroy, because Destroy is deferred to the end of the frame and the old child would otherwise still be found under the anchor. A test should select several heroes in turn with the toggle on and check that exactly one "hero" child remains and that the refund list is filled on first open.